Editing hydrodynamic inputs does not consistently mark existing results as out of date. Properties that plainly feed the analysis, including direction-dependent critical damping (Surge through Yaw and Direction), critical damping matrices, bilge and non-linear damping, restoring matrix coordinate system, spectrum Hs/Tp, heading and node settings, raise their change notifications with a mix of unrelated categories. So some edits invalidate results and others are treated as mere data edits or restart requests. Every input that changes computed results should report itself in one uniform way, so stale results are always detected after such an edit.

In DirectionDependentCriticalDampingItem, the setters for Surge, Sway, Heave, Roll, Pitch, Yaw and the Direction angle all call SetValue with PropertyChangedFlags.ModelValidRestartRequired. Neighbouring concepts do the same job with different categories: CriticalDampingMatrix also uses ModelValidRestartRequired, Body.Type uses Calculation, Bilge and NonLinearDamping use Data, spectrum Hs and Tp use AffectsDerivedValues, heading and spectrum references use Inputs, and node and TLP references use ModelChanged. Each of these values changes what the solver produces. Because they are flagged differently, whatever listens for "results are now stale" probably reacts to some of them and misses others. That is the root of the inconsistency.

I want one category, AffectsResults, for "this input changes computed results", and I will apply it at every such setter. The alternative is to keep the existing flags and teach the listeners to treat each one as result-invalidating. That spreads the knowledge across consumers and leaves categories like Data ambiguous, since they are probably also used for edits that don't touch results. For the damping item, I am replacing the restart flag outright rather than combining the two. Whether any consumer relied on ModelValidRestartRequired for these properties still needs a look before I drop it. IsDamaged is a special case: it currently combines RequestUpdate with Dirty, and it needs AffectsResults together with Serializable so it still persists. Its OnIsDamagedChanged path must keep running only when SetValue reports an actual change.

Direction is an Angle, not a double, so I have to confirm the generic SetValue path carries the flag for it as well. Tests should set each damping component and Direction and assert that the raised notification carries AffectsResults and that dependent results become stale. They should also check that assigning an unchanged value probably raises nothing, and that IsDamaged still serializes and still triggers its damage check.